Every page that opens a detail dialog names the host by repeating the literal "RootDialog". If the root dialog host identifier ever changes, or one copy is mistyped, that dialog silently fails to show. The identifier should be defined once and used consistently by all pages.

Right now the passwords view model, like the insurances, employees, extra hours, leasings, Viactiv, Wellpass, BWA and additional cost view models, calls DialogHost.Show with a hard-coded "RootDialog". There is nothing but convention tying that string to the identifier set on the window's DialogHost. A typo compiles fine and only fails at runtime when the dialog is opened. I want one shared name, StaticProperties.RootDialogId, and every call site referring to it. That way renaming happens in one place and a typo becomes a compile error.

StaticProperties.RootDialogId has to keep the value "RootDialog". The window markup probably also hard-codes that identifier and still needs a look, and ideally it binds to the same static member. Call behaviour otherwise stays as it is: awaited calls still reload afterwards, and the ContinueWith variants keep their existing semantics. I should also search the whole project for any remaining "RootDialog" literals. A test can pin down that the constant equals the identifier the main window's DialogHost uses.